Several LinkToolUv pages import namespaces they no longer use, including the refrigerant-operation library and the CommonNet35 unit-class aliases. These dead references clutter the code and tie the pages to assemblies they don't need. The pages should import only what they actually use.

SystemConfigPage_shrm_u opens with usings for RefridgerantOperationClassLibrary, its OriginalUserControl sub-namespace, the enum namespace under Info_ShrmCluUnitClass, and three aliases: InUnitClass, FSUnitClass and HcuClass. Nothing in the page seems to reference them, so they are probably leftovers. Removing them makes the page's real dependencies clear, and may let the project drop assembly references later. I'll grep the class for the three alias names and for any unqualified enum or control type before deleting anything, because a single remaining use breaks the build.

Other pages get the same cleanup. One drops CommonXaml_Log.ViewModel and SharedResources. Another drops CommonClass and the ViewModel namespace, so its createEmptyUnitStatusClass signature has to stop writing ViewModel.OutUnitButtonInfo and the three sibling types. Those names then need to resolve some other way, probably from a namespace still imported or from LinkToolUv itself, and I still need to check that. There is no behaviour change to test. The check is a clean build, with no new ambiguous-name errors where types that share a name now resolve differently.